The base converter class for form controls stores each control's collected properties in a public field named `properties2`. The menu item converter, which derives from it, uses the same field. The trailing "2" says nothing, and nothing called `properties` exists alongside it. So anyone reading or extending the converters has to wonder whether there is a second or older property table somewhere. Please rename the field to the plain name `properties` in the base class and in the menu item subclass. How properties are collected, overwritten and emitted as generated code should not change at all.

Today `ControlWrapper` declares a public `Hashtable properties2`. Both of its constructors create it. Its type-specific defaults fill it: Multiline for TMemo, ShowPanels for TStatusBar, and the caption fallback for "text". Its property setter writes to it and overwrites a key that already exists. Its code generator loops over it. `MenuItemConverter` has a constructor that sets `properties2` itself. It also has its own add method, which maps some names to "text" and then overwrites or adds the key. Its emitter walks the same table. For each key it writes a colour, a shortcut, an enum or a literal when a writable property matches. Otherwise it writes an event binding when a matching event exists.

The fix is a pure rename to `properties`. I considered keeping `properties2` and adding a forwarding property under the new name. I decided against it. It would leave two names for one table, which is the same confusion I am trying to remove. The field is public, though, so I still need to search the whole project for any other reader or writer of `properties2`. Other converters or helpers probably touch it, and every one has to change with the declaration or the build breaks. I also want to be sure that no subclass already declares a member called `properties`. If one does, the new name would hide the base field or clash with it.

Nothing about behaviour should move. The TMemo and TStatusBar defaults still call `Hashtable.Add`, which throws on a duplicate key. The comment there says to call that code only once per control, and the rename keeps that exactly as it is. The menu item constructor still assigns a fresh table and then adds "name" through `AddProp`. Iteration order is still whatever the Hashtable gives, so the generated code should come out byte-for-byte the same as before.

For tests, the strongest check is that the project compiles with no remaining reference to `properties2`. Beyond that, I would convert a small form holding a TMemo, a TScrollBar, a status bar and a menu item. The menu item should have a caption, a shortcut, a colour and an event handler. The emitted initialisation code should match what the current code produces. A menu item whose caption is set twice should still keep only the last value.